The doc comment on CPapSummary says the summary is written from PapStatisticsExtensions, the caller. In fact the property works it out itself on first use. The comment should describe what actually happens so readers don't go looking for a caller-side write that doesn't exist.

CPapSummary is a get-only property. On first access it fills _cPapSequences by running CombineToUniquePapSequences over the CPap periods, which it also creates lazily into _cPeriods through CreatePeriodsFromPapPeriods<CPapPeriod>(). Later accesses return the cached array. Nothing in the property lets a caller assign the value, so the note that PapStatisticsExtensions writes it is wrong. The note is probably left over from an earlier arrangement, and it sends anyone debugging the summary to the wrong place.

The comment should follow the code, not the other way round. Adding a setter to match the wording would split ownership of the cache between two places, so I'm dropping the parenthetical and keeping the "worked out on first use" description. I still need to check PapStatisticsExtensions for any leftover code or comments that assume it fills this summary, and update them if so. Behaviour doesn't change. A test could still pin down that CPapSummary computes on first access with no caller involvement and returns the same instance on repeated calls.